The game tests run script blocks that live in the glade's real game data: the LS10 blocks such as inv_add, inv_rem, dlg_start, snd_talk and sc_steps. Because of that, test fixtures sit inside production content, and editing the glade's scripts can break unrelated tests. The tests should get these blocks from test-owned data under a test-only goID, so the glade's game data no longer has to carry them. Every test that starts one of these blocks should keep its present behaviour after it enters the glade.

Today each test fixture enters the glade with LocationScene.Enter("LS10#EN_10.10"), waits up to 600 frames for LocationScene.InputOn, and then starts blocks with IDs like "LS10-inv_add" through the screen's ActScriptHandler. Those IDs point at blocks defined on LS10 in GO_LS10_Lichtung_General.xml, so the fixtures depend on the location's own content. The ScriptTests summary says this plainly. Production scripts and test scaffolding are tangled together.

I plan to move the blocks into a separate file, TestData/GO_Tests.xml, under goID TEST, and load them into the running screen with a shared helper, AddTestBlocks(), on the test base. Injecting them after entry is cleaner than shipping them in the game's data. It also keeps the blocks where the tests can change them freely. The helper has to run after InputOn, once the screen and its ScriptHandler exist. The same applies after reloads: the dialogue test that calls LoadGameWithGivenFile("1") must call it again once input is back on, because the reload builds a new screen. In the inventory tests, EnterGlade calls the helper, and each call to RunScript for inv_add and inv_rem has to use the "TEST-" prefix. The same applies to sc_loop, sc_late, media_drown, the movie blocks and the dialogue blocks in the other files.

The existing assertions are the check. Items should still read "IT_790" after an add and end up empty after a remove, with the Got, InInventory and Spent data set as before. Two adds within SHOW_TAG_TIME should still show "IT_790 IT_790". If StartScriptBlockWithID returns false for any "TEST-" ID, a block was missed in the move. The loop-cycling test also pins down that GetScriptWithKey still cycles loop IDs for the injected blocks.